The combat life bar shows wrong colours: at full health it isn't the intended green, and at exactly half health it doesn't switch to the warning colour. Also, when hits or heals land about half a second apart, the newest damage or heal number vanishes before its fade finishes. Players should see correct colours and every number's full fade.

LifeBar builds its colours with Color constructors fed 0–255 values such as 80, 199 and 0. Unity's Color expects 0–1, so these saturate, and the bar is never the intended green. The threshold checks use strict less-than, so a ratio of exactly mediumLifeThresold (0.5) or criticalLifeThresold falls through and gets no target colour. I'll divide by 255 and make those comparisons inclusive. FlashLifeBar also starts swinging at once and fights UpdateColor's 0.75 s tween, so it should wait that long first. Each new heal or damage number starts a fresh HideHeal or HideDamage coroutine, but the older one keeps running and hides the newer number early. Stopping the named coroutine before restarting it is simpler than tracking timestamps.

The tests should pin down two things. First, the bar's exact colour at full HP, and after setting Hp to MaxHP * 0.5 and advancing past the tween, the critical yellow. Second, after two hit/heal pairs 0.5 s apart plus a further wait, both the damage and heal objects must still be active.